Projectile setup code forces the battle map grid size through a double before converting between world and grid space. The wave ball and ballistic projectiles should use the grid size exactly as the constant is declared, so they match the grid helpers and snapped targets and bezier lookups land on consistent cells.

In WaveBallProjectile.init the target position is snapped to a grid cell: it goes through GridExtensions.worldSpaceToGridSpace and back through gridSpaceToWorldSpace, and each time Constants.BATTLE_MAP_GRID_SPACE is cast to double. BallisticLocomotion does the same cast when it computes the grid delta between origin and target for getBezierConfig. Probably the grid helpers or the constant are changing type elsewhere. If so, the forced double either fails to match the new signature or mixes precision into the snap. Dropping the cast and passing the constant straight through lets the compiler pick the matching overload.

I don't want a different cast or a local conversion here, because that just moves the mismatch around. Every call site of these grid helpers needs the same treatment, so other callers still need a look. A test should pin that a target in the middle of a cell and one on a cell boundary snap to the same world positions as before. It should also check that the ballistic delta, and so the bezier config picked, stays the same.